In the tutorial step-2 search for levels 3 and 4, the two local variables that hold the found power-up cell are named `t` and `find`. These names say nothing about which one is the grid row and which is the column. That matters here because the marker call deliberately uses only the column with a fixed row of 5, and the comments have to explain the roles in prose. I want both blocks renamed so each variable plainly says it is the row or the column. Behaviour must stay identical, and the comments and examples should use the new names.

Each of the two branches, maxLevel 3 with tIndex 2 and maxLevel 4 with tIndex 2, declares `int t = 0, find = 0;` and then runs a fixed series of checks on `blockGrid[row,col].GetComponent<Block>().powerUpInstance`. Level 3 checks nine cells: rows 5 to 7 across columns 29, 0 and 1. Level 4 checks twelve by adding row 8. Every hit overwrites both variables together, so the last hit in check order wins. The pair then indexes `blockGrid[t,find]` for `tutorialPUScale()`. The marker call, `tutorialMarkBlock`, uses `blockGrid[5,find]` and keeps the row fixed at 5.

The trouble is only readability. `t` and `find` give no hint that the first index is a row and the second a column. The asymmetry is easy to misread: the scaled cell uses both values, while the marker uses only the column. As things stand, a reader has to lean on the comment ("t takes the row and find the column") to decode the final two calls. Names that state the axis remove the need for that sentence and make `blockGrid[5,findCol]` self-explanatory.

I'm choosing `findRow` and `findCol`. They keep the "find" flavour of the existing name, so the pair still reads as the result of a search, and they state the axis directly. The code invites another option: folding the repeated ifs into a loop over rows and a column list, or into a helper shared by both levels. I'm not doing that here. The check order decides which hit wins when several cells hold power-ups, and the comments document that order with worked examples. A loop would need its iteration order to match exactly: column 29 first, then 0, then 1, with rows ascending inside each column. Getting that wrong would quietly change which block gets scaled. A pure rename carries none of that risk and keeps the scope to what was asked.

The edge cases are the same before and after, and I am not changing them. If no cell has a power-up, both variables stay 0, so the code scales `blockGrid[0,0]` and marks `blockGrid[5,0]`. That fallback is unchanged by this work, and it probably deserves a separate look later. When several cells hold power-ups, the last one in check order wins. Both locals are declared inside their own `else if` blocks, so reusing the same names in the two branches causes no conflict.

Beyond the identifiers, the comments need updating. The level 3 explanation and example should say "findRow = 5, findCol = 1" for power-ups on [6,29] and [5,1]. The level 4 example should say "findRow = 6, findCol = 0" for power-ups on [8,29] and [6,0]. Nothing else in this file refers to these locals, and since they are locals, no other file can depend on them.

A test, or a careful play-through, should confirm that behaviour has not moved. With power-ups on [6,29] and [5,1] at level 3, `tutorialPUScale` should land on [5,1] and the marker on [5,1]. With a single hit at [7,0], the scaled cell should be [7,0] and the marker [5,0]. At level 4, power-ups on [8,29] and [6,0] should scale [6,0] and mark [5,0].